Typing does not work when the game runs outside Windows. Text fields get no characters, and the edit and navigation keys do nothing. That covers arrows, Home/End, Page Up/Down, Insert and Delete. Non-Windows players need to be able to enter names, server hosts and other text just as Windows players can.

InstallCustomWndProc currently assumes Win32 in every case. It keeps a delegate alive and swaps the window procedure with Win32.SetWindowLong on Window.Handle. It then grabs the IME context with ImmGetContext. CustomWndProc then turns window messages into characters for Common.GlobalInput.Input. On other platforms there is no window procedure to hook, so that path cannot work there. I'll guard it with OperatingSystem.IsWindows() and return early otherwise. That is simpler than trying to emulate the message path. MonoGame already exposes Window.TextInput for typed characters, and I can feed those straight into EnqueueCharacter.

TextInput doesn't carry the edit keys, so I also listen to Window.KeyDown. I map key codes 33–40, 45 and 46 to the matching SignalChar values. Those codes are PageUp, PageDown, End, Home, Left, Up, Right, Down, Insert and Delete, in that order. The two arrays must stay aligned index for index. Any other key is ignored. The IME handling has no equivalent here, so the code after the early return stays Windows-only. A test should check that each of the ten keys enqueues its matching SignalChar, and that ordinary characters arrive once each.